Three rough edges in the data layer need fixing, each pinned by tests against the live MySQL database. First, calling UpdateProperties with only a map of column values, where the key is one of the entries, does not update the row; the key in the map should be enough. Second, when a query fails, the error is logged together with the full connection string, which should never end up in logs. The failure must still be logged and still reach the caller, not look like an empty result. Third, a minutes difference measured from a DateTime should match what the database computes.

Right now, UpdateProperties<T>(Dictionary<string, ParameterValue> item, long ID = -1) passes its ID straight on as a one-element key array. A caller who leaves out the ID therefore asks for the row with key -1, and nothing is updated, even though the map already holds the key under the key column's name. In every catch block in the data object, the logger gets ex.ToString() + " " + DB.ConnectionString before the exception is rethrown. The rethrow is right, but the appended connection string puts credentials in whatever the logger writes.

For the update, I treat -1 as "not given". In that case I read the key from item using the adapter's KeyColumnName for T and turn it into a long with Convert.ToInt64, so a boxed int or long both work. I prefer this to making callers repeat the key, because the map already names it. If the key entry is missing, the dictionary lookup throws, which I think is better than quietly updating nothing. An explicit ID still takes priority. For logging, I only drop the connection-string suffix and keep ex.ToString() and the throw. Adding a redaction step would be more work than the problem needs.

In the CRUD test, after the existing update and read-back, I call UpdateProperties<DtCliente> with a map holding ID and Idade = 32 and no separate ID. I assert that it returns Ok and that FindByKey then reads back Idade 32. This confirms that the key really came from the map and that the row changed, not just that the call did not throw.

For the failure path, I add a small ErrorRecorder implementing ILogger. It ignores LogDebug and collects LogError messages. I set it as db.DB.Logger and run ReadValues<int> over the Nome column, which should fail when the value is converted. The test checks three things: an exception reaches the caller, at least one error was logged, and no logged message contains db.DB.ConnectionString. Probably ReadValues goes through one of the catch blocks I am editing, but I still need to confirm that its path logs and does not swallow the error. The Scalar assertions after this point reuse the same db, so the recorder stays attached to the connection; that seems harmless.

For DiffMinutes, I add an end-to-end check: MySQLDbFunctions.DiffMinutes from 2021-03-05 13:00 to '2021-03-05 14:05:09' should give 65. That pins whole minutes, with the trailing seconds dropped. A separate unit test elsewhere checks that the DateTime overload gives the same SQL as formatting the DateTime with DateAndTime first. The database test makes sure the generated expression actually runs and counts from start to end, not the other way round.